When the league hold settings panel opens with given cost, rarity and power values, those values are lost and the panel shows defaults. Opening it from an event also keeps an invite/password choice left over from before. Both should start from the intended, clean state.

In Init2 the cost, rarity and power strings are parsed into playerCost, playerRare and playerPower, and only then is paramInit() called, before setPower, setCost and setRare. paramInit probably resets these same fields to defaults, which would wipe the parsed values before they reach the setters. I still need to check its body to be sure. The simplest fix is to call paramInit() first and parse afterwards, so the caller's values win. Dropping the paramInit call would leave other state uninitialised, and re-parsing after it would only duplicate work.

In paramInitFromEvent, settingInvitePassButtonReplace(invite) uses whatever invite held from an earlier session. The function already clears holdName and resets the label, so I'll also set invite to false before updating the invite button. A test should open the panel through Init2 with non-default values and check that they show. It should also open the panel from an event after invite was true and check that invite is off.